The tutorial skips pop-ups. Pressing S, reaching the tutorial beacon, or clearing the asteroids advances the tutorial by more than one step, so some instructions never appear and the text on screen no longer matches what the player is asked to do. Each of these events should move the tutorial forward exactly one pop-up, to 4, 8, 11 and 15, and show that pop-up's image.

When one of these in-game events fires, the code increments `currentTutorialPopUp` and then calls `this.TutorialButtonClicked()`. That method is the handler for a click on the tutorial button. It probably advances the counter itself and then chooses the texture for the new value. So these events likely move the tutorial forward twice and land one pop-up past the intended one. I could remove the manual increment and leave only the handler call. But the handler probably carries click-specific logic, such as which pop-ups a click may advance and how the tutorial ends. Sending non-click events through it ties them to that logic. I prefer to keep the single explicit increment and set the matching image directly with `tutorialButton.setAllButtonTextures(...)`: `texTutorialPopUp4` after S, `texTutorialPopUp8` at the beacon, `texTutorialPopUp11` and `texTutorialPopUp15` when an asteroid is hit while the asteroid count is one. The asteroid spawns next to the beacon and asteroid triggers stay as they are.

The other event-driven advances, the pick-up and the drone, still need a look to confirm they increment only once. A test should play through the whole tutorial. It should check the exact pop-up number after every click, key press, beacon hit, asteroid clearance, pick-up and drone event. It should also check that the final click leaves tutorial mode and removes the button, and that T skips the tutorial.